The application no longer builds against the current bus library. Its connection-state names have changed, so checks such as the background reconnect loop refer to states that no longer exist. Bare uses of `Cursor.Current` also probably fail to resolve. The code should compile again. Reconnection and the busy cursor should behave as before.

In this form, a background loop spins while `keeppinggoing` is true. It ignores CancellationPending. Each second it calls `myBus.ScanForDevices()` when `MetatronConnectionState` equals `RenreTix.Bus.ConnectionState.disconnected`. That member is gone from the enum. The other callers show the new set: NOTCONNECTED, CONNECTED, BOOTLOADER, MIPBOX. I map the lost-link case to `LOSTCONNECTION`. This is the state the bus should report after an established connection drops. It is not NOTCONNECTED, which the connect path uses for the initial search. I still need to confirm that the bus actually sets LOSTCONNECTION on a drop. If it doesn't, this loop would never rescan. The three `Cursor.Current = Cursors.WaitCursor` assignments probably no longer bind unambiguously, likely because another type named Cursor is in scope. Fully qualifying `System.Windows.Forms.Cursor` settles that without touching the usings.

The same renaming has to happen wherever the old state names or the unqualified cursor appear. That includes the main connect routine, the chart and export code, and the PDF logo calls, which move to `PdfImage.FromGdiPlusImage`. A test should confirm that the solution builds. It should also confirm that `ScanForDevices` is invoked only while the state is LOSTCONNECTION.